Building a website `.publishproj` with no `App_Data\PublishProfiles` folder throws instead of failing cleanly with the "no pubxml found" message. Builds also break when the project sits in a folder whose path contains spaces. Both cases should give a clear result, and a project that does have a profile should build with that profile.

Today `Utility.Compile` calls `Directory.GetFiles` on `App_Data\PublishProfiles` without first checking that the folder exists. A website with no profiles folder therefore throws instead of reaching the `else` branch, which probably sets the `未找到发布文件（pubxml）` message. `CsprojHandler.Load` and `ProjectCsproj` have the same unguarded lookup, so I'll add a `Directory.Exists` guard in all three places. That is clearer than catching the exception. In `ProjectCsproj`, a profile with no `publishUrl` also passes null into `Path.Combine`, so `OutputPath` should stay null in that case. The msbuild arguments leave the project name and the `PublishProfile` path unquoted, so a path like "web site" gets split. Standard error is read only after `WaitForExit`, which can stall the build if the pipe fills, so I'll drain it while the build runs.

The test should load the project through `CsprojHandler` first, which proves loading no longer throws. Then it checks that `Compile` returns false with exactly that message. Next it writes `Release.pubxml` and checks that `Compile` succeeds. The msbuild target fails unless `$(PublishProfile)` exists, so a pass shows the quoted full path reached msbuild intact.